Two test classes each carry their own copy of the code that finds the 003_Forms/format folder, copies it into a temp folder, and rewrites enumeration values in EDGE-enum.xml. The copies have already drifted apart in small ways. I want one shared way to build such a format folder, so that fixes and behaviour stay the same across tests.

Today FormatInfoTabTests.CopyFormat and EdpModeTests.FormatWith work the same way. Each walks up from the current directory until it finds 003_Forms/format. Each copies every file into a temp folder, then loads EDGE-enum.xml and sets the enumeration "value" attribute for the named setting. They differ in the details. CopyFormat takes a single setting and value, uses Single on the enumeration, and saves only when a setting is given. FormatWith takes "name=value" strings, uses First, and always saves. The folder names also differ. CopyFormat reuses "v10-" plus the name and overwrites files there. FormatWith uses "h7-" plus a fresh Guid.

I plan to route both through HandlerEdd.Format, passing the folder name and a "name=value" array. CopyFormat maps its optional pair onto that form and passes an empty array when no setting is given. Each caller keeps its own prefix, so the folder locations stay as they are. There are some edge cases. A Nothing value would now become "setting=" rather than Nothing, so I still need to check the callers. The old Split("="c)(1) would cut off a value that contains "=". If the format folder is never found, it should fail clearly. The existing tests in both classes should still pass without change.